When solver results are read back into an autogeneous mill, the mill's results, such as gross power and product D80, should keep the units the solver reports alongside their values. Without the units, the results on the mill are ambiguous and can't be displayed or reported correctly.

The round trip goes like this. SolverFile.Write produces an XmlDocument with a ProcessUnitList. The solver appends result parameters under the unit's ParameterList with a name, a value and a unit, via CycadXml.AppendXmlParameterNode. SolverFile.Read then maps these back onto the process unit. For the mill, the results live in MillParameters.MillResults as PowerGross, with Power and Unit, and ProductD80, with Unit. Whether the read side currently fills the Unit fields still needs a look in the reader code. A regression test pins down the wanted behaviour either way.

The test adds an AutogeneousMill to the page and gives it a tag. It writes the solver file, then finds the unit's ParameterList by ProcessUnitID, the same way neighbouring tests do. It appends "Power Gross" at 1500 kW and "Product D80" at 150 micron, and reads the file back. It asserts the power value and the units of both results. The power value is checked as well, so the test separates a missing unit from a missing mapping altogether. I keep it to two parameters to stay focused.